The report condition editor no longer builds against the shared report types. The formula-type and apply-range enum members it refers to (Sql, TotalRecords, AllRecords, OneRecord) have been renamed, so the form that edits a report's condition fails to compile. It needs to save and load conditions using the current names, with the same meaning as before. Otherwise the report screens and the new column-editor tests that open them cannot run.

Right now the condition form saves a condition by setting the formula type to ReportFormulaType.Sql. GetRange maps the three radio buttons to TotalRecords, AllRecords and OneRecord, with TotalRecords as the fallback when neither of the other two is checked. The loading switch maps those same three values back onto m_rbOneRecord, m_rbAllRecord and m_rbTotalRecord. The shared enums now use different names. For the range the new names are Total, EveryRecord and AtLeastOneRecord, and for a condition's formula the type is Logic. The column editors are being moved the same way, for example Private becomes Arithmetic and Formulas becomes Formula. I only need to swap names, and each radio button has to keep the meaning it had before. That means m_rbAllRecord goes to EveryRecord, m_rbOneRecord goes to AtLeastOneRecord, and the fallback goes to Total.

I'm choosing Logic for a condition's formula instead of reusing Arithmetic, the type the column editor now writes. A condition yields true or false, not a number, so Logic is the right category. One thing I still need to check is whether stored reports record these types as names or as numbers. If old values are persisted, renaming members should not change how they read back, but I should confirm that. A test should open the condition editor on an existing condition and check that the matching radio button is checked for each range. After accepting, it should check that the condition carries the chosen range and a Logic formula type.